When a resident on the planet turns around, the game re-rolls the walk limit for the direction it just left, not the one it is now walking. The new direction keeps whatever limit it had before. Residents should pick a fresh random distance for the direction they turn toward, so each turn gives a varied walk length.

In CharacterBehavior's turn logic, the branch that switches a resident to walking backward sets forwardRandomLimit before calling into the backward movement. The branch that switches it forward sets backwardRandomLimit. So the draw of UnityEngine.Random.Range(5, myPlanetSector / 2) lands on the limit that is about to go unused. The fix is to swap the two targets: backwardRandomLimit when heading backward, forwardRandomLimit when heading forward. The waypoint step-back at the path end and the movingDirection handling stay as they are. I'm not adding a separate re-roll inside MoveToForward or MoveToBackward, because the turn point is where the limit is meant to be chosen.

PetController has the same swapped pattern, with its own range of 3 to myPlanetSector/3, so it needs the same correction. A test should let residents and pets walk until each one first changes movingDirection. It should then read the limit of the new direction and check it falls inside the expected range, not the unset value.